Typing a non-numeric value such as "abc" into the filter window's start box and pressing Enter throws out of the key handler. The same happens with the other filter window boxes. Bad input should be ignored and the boxes should redraw the stored values, with no crash and no error escaping.

Today StartSignalTextBox_KeyDown parses the typed sound path inside a try/finally. The finally calls DrawFilterWindow, so the boxes redraw the stored values. Nothing catches the FormatException from parsing, though, so after the redraw it escapes the handler, as the doc comment admits. The other Enter handlers for the filter window, including the ones that set StartFreq and EndFreq, have the same shape. I'll add an empty catch for FormatException to each of them and keep the finally. That ignores bad input, leaves the stored window unchanged and still redraws. I'll catch only FormatException, not all exceptions, so unrelated failures still surface. The doc comment needs updating to match. Separately, the refresh path releases its Monitor lock with Monitor.Exit only after RefreshSignal returns, so an exception there would leave the lock held. I'll wrap that call in try/finally as well.

The test should set StartSignalTextBox to "abc", invoke the handler with Keys.Return, and pin down that the call does not throw. The existing thickness assertions already run just before it in that test.